The caption-printing script is written in a cluttered style: it qualifies `gameObject` with `base.` and passes booleans to `SetActive` as `value:` named arguments. This should be tidied into ordinary Unity C#, matching the other scripts being cleaned, without changing behaviour.

Right now `LetterByLetterPrinting` reads its `TextMesh` and `AudioSource` through `base.gameObject` in `Start`. In the coroutine it calls `boatScene.SetActive(value: true)` and `prisoneScene.SetActive(value: false)`. The `base.` qualifier does nothing here, because the class does not hide `gameObject`. The `value:` label is just the parameter's name. Both make the script read oddly next to normal Unity code. `LockerBreak` and `GunFire` are getting the same cleanup, so this script should follow the same style.

I drop `base.` and pass plain `true` and `false`. Both forms compile to the same calls, so the order of events stays exactly the same. The text is read before `AnimateText` overwrites it, then there is a 2-second wait, then the boat scene turns on, the resume sound plays, and the prison scene turns off. No other code depends on this change. A test would only need to confirm that this sequence and its timing are unchanged.